Deserializing a ScheduleWeeks object fails. The serialization constructor throws a NullReferenceException as soon as it assigns the first day. Saved schedules, and values the designer round-trips through serialization, therefore cannot be loaded. Deserialization needs to rebuild all seven days.

The protected serialization constructor ScheduleWeeks(SerializationInfo, StreamingContext) goes straight to assigning Monday, Tuesday, Wednesday and so on from info.GetValue. Those property setters probably write into the weeks backing array. Nothing on this path allocates that array, so the Monday setter dereferences null. The existing doc comment says as much. The normal constructors presumably allocate weeks themselves, but the deserialization path bypasses them.

The smallest fix is to allocate weeks as a seven-element ScheduleDayOptions array at the top of this constructor, before any setter runs. I could instead chain to a parameterless constructor, but I don't know what else that constructor sets up, so explicit allocation is the safer choice. I still need to check whether other fields the setters touch need the same treatment. I'll also replace the doc comment so it describes what the constructor does rather than the bug. A test should serialize a ScheduleWeeks with distinct options on each day, deserialize it, and confirm all seven days come back intact with no exception.